The test handler that fakes the back ends only lets a test check a request body by exact string equality. Tests therefore pin down the serializer's whole output, including property order, nulls and formatting. One small change to the JSON settings breaks many tests. I want tests to be able to read the bodies that were sent and check only the fields they care about. Empty responses such as DELETE or void POST should also be simple to declare.

Right now WireHandler queues expected requests that hold the method, path and query, Authorization header, an optional body string, a status and the JSON to return. When a request arrives it asserts the first three. If an expected body was given, it also asserts the whole content string for exact equality. That string is compared character for character, so the test ties itself to how the serializer happens to write the object. The new patient and administration tests only want to know things like maxResults, skipIds or the rollen array.

My plan is to remove the body from the expectation entirely. The handler will record every request body it sees, in order, in a public Bodies list. Tests can then parse those with JsonNode and assert on single properties, for example wire.Bodies[0] or wire.Bodies.Last(). I considered keeping the body parameter as an option next to the list, but one way to check bodies is clearer. It also avoids callers mixing positional arguments. Requests with no content, such as GETs and DELETEs, add nothing to the list. Bodies are therefore indexed by content-bearing requests, not by all requests, and tests need to count with that in mind.

The json parameter becomes optional and defaults to an empty string, so calls like Expect("DELETE", ...) read cleanly. With that non-null default, the `?? ""` fallback no longer protects against a default null. An explicit null could still be passed, though, so it's worth a look whether StringContent should keep a guard. Any existing callers that pass body: need updating to check Bodies instead.